The women-of-childbearing-age (育龄妇女) file transfer flow has two gaps. When a receiving institution refuses a transferred file, the transfer record gets the confirmation and refusal reason but is not marked as unsuccessful, so it cannot be told apart from an accepted transfer. Batch transfer ("批量转档") writes transfer records but sends no notice to the receiving institution, unlike a single transfer. Refusals should be recorded as failed, and each batch-transferred file should produce a notice to the target unit saying it was transferred there.

Today Refuse in this flow sets the transfer row in sj_fybj_zdjl to js_qr=1 with the refusal text in js_sm, returns gldwid on sj_ylfn_jbzl to the original unit, and sends a "拒绝接收育龄妇女档案通知". Nothing in that row says the transfer failed. An accepted transfer also ends with js_qr=1, so anything that reads zdjl cannot separate the two cases. The fix is to have Refuse also set js_success=0. An accept should probably set it to 1, but that path needs checking. The existing Refuse test should tighten its lookup to js_qr=1 and js_success=0, so it only passes if the row is written as a failure.

YlfnBatchZd validates the target dwid and inserts one zdjl row per file with type='zd'. The single-transfer path appears to also write an sj_fybj_tzxx notice to the receiving unit, and the batch path skips that. I'd rather have the batch path call the same notice-building logic per file than write its own message text, so both say the same thing. The text should end with "转档到" plus the target unit's name. jsdwid should be the target dwid and dybid the file id.

For tests, the batch case with two files a and b sent to B should find exactly two tzxx rows for those dybids with jsdwid=B and xxlr ending in "转档到越秀区妇幼保健院". The existing checks on zdjl rows and GetYlfnZdList should keep passing. One edge case needs a look: a validation failure, such as a missing dwid, must not leave half-written notices behind.